In the statistics reset path, the local names for the reset SDO download are numbered (request1, response1, downloadResp1) although only one request is sent. This hides their purpose and suggests a second step that does not exist. They should read as the reset request and its response, with no change in behaviour.

When the reset bitmask is non-zero, the code builds a CanOpenSdoDownloadRequest to index 0x2090, subindex 1, with the reset byte. It sends it through deviceConnection.CommunicationRequestAsync. If the reply is not a CanOpenSdoDownloadResponse, or if its ErrorInformation is non-null, it throws FdtCommunicationErrorException with "Could not reset related statistics." The variables carry a trailing 1, which implies a sequence of requests. This block has only one, so the names only make it harder to read. Renaming them to resetRequest, resetResponse and resetDownloadResp states what they hold.

This is a pure rename. The request arguments, the zero-reset skip, the type and error check, and the exception message all stay exactly as they are. I still need to check that the new names do not clash with other locals or pattern variables in the enclosing method. No test change should be needed beyond the existing coverage of a failed reset response raising the exception.